The main window code-behind no longer builds against the current device and calibration libraries. Members of the device-type enums it uses to pick camera calibrations and to recognise camera-wheel servers have been renamed. It also imports namespaces that are now unused or no longer exist, such as the camera controller's Interfaces namespace. The window should compile again and behave exactly as before. It must still return only the camera calibrations whose serial numbers were asked for. It must still ignore camera wheels and path displays when deciding whether to show the "server disconnected" box.

Two places in this file depend on device-type enums. The first is the calibration lookup. It asks CalibrationDataHandler.GetCalibrations for DeviceType.CAMERA, then keeps only entries whose FormattedSerialNumber is in ids, so an empty ids array gives an empty list. The second is a pair of server handlers. DeviceService_ServerConnected closes a visible _serverDisconnectedMessageBox when any connected server is something other than ServerDeviceType.CAMERAWHEEL or PATHDISPLAY. The disconnect path returns early in that same case, or when the box is already visible, so at most one box is shown at a time.

The enum members have probably been renamed to mixed case: the camera value is now Camera, and the camera-wheel value is now CameraWHEEL. The old names no longer resolve, so this file stops compiling. The CamAligner code also drops imports across many files, and here CALVENIA.WPFUtilities.Models and CallaRio.CameraController.Controller.Interfaces appear to be unused. The Interfaces import is going away from other files as well, which suggests that namespace may no longer be available at all.

I will point the references at the new member names rather than add aliases or ask for the old names back. The enums are shared, and the other callers are moving to the new names too. The name CameraWHEEL has unusual casing, and it is unclear why. Before I rely on it, I need to check the ServerDeviceType declaration to be sure that member exists exactly as spelled. PATHDISPLAY keeps its spelling, and that also needs confirming against the declaration. I will remove only imports that nothing in the file resolves through. The MessageBox alias and the CALVENIA.Math import stay untouched, because some types may be ambiguous without them.

None of the logic changes. Both handler conditions stay identical apart from the member name, so the filter still treats camera wheels and path displays as not counting. A test should pin down two things. First, the calibration lookup returns only camera calibrations whose serial numbers are in ids, and an empty result for an empty array. Second, with only camera-wheel and path-display servers connected, the disconnect path shows one box, and connecting any other server type closes a visible box.